The nested row-template classes behind several list views have meaningless short names like fn, fs, ij, hy, ke and jp. Nobody can tell from the name which row or card each one builds. They should carry descriptive names so the views are readable and easier to maintain.

In PositionDetailListView, both constructors set _list.ItemTemplate to a DataTemplate whose loader comes from a nested private class named fn. That class holds parentValues (here just the page) and exposes LoadDataTemplate. The name says nothing about the row it produces. The same pattern appears in sibling views: fs in the repayment view, ij in the symbol search, hy in the regulation view, ke and jp in the ranking views. Some comments even quote these names, so they can't be understood either. I am renaming fn to PositionRowTemplate in this class's partial declarations and at both construction sites. I am not touching the behaviour, parentValues or the DataTemplate wiring.

Because fn is a sealed partial class, every partial part has to be renamed together. Otherwise the compiler treats the leftovers as a separate type and the build breaks. Comments that mention the old names need updating as well. There is no behaviour to test beyond confirming that the project builds and that each list still renders its rows.